The header comments in SwingReplay's partial class describe it only by what its "pieces" use and don't declare, instead of by what it holds. The comments should say plainly what the file contains so readers can find their way around the partial class.

Right now the class-level comment on SwingReplay calls it "the fields and nested types the tape's pieces use but none of them declares". The section banner above ColorId and BaseColorId says "constants the pieces share". Both frame the file as leftovers, measured against other partial files. They don't say what the file is for. This part of the class also carries the entry points and the playback, and the comment never mentions them. The same kind of wording is being replaced in SwingNet and SwingFx, so SwingReplay should read the same way as those.

The new class comment names the contents directly: the tape's fields and nested types, its entry points and its playback. The banner becomes just "shared constants". Only comments change, so behaviour stays exactly the same and no test is needed. A build check is enough. The other partial files of SwingReplay probably still need a look for the same phrasing.